The container test asserts that autoregistration resolves ISqliteStorage to the platform's SqliteStorage. The app ships its own storage, which is meant to replace the platform's, and the test should prove that. It also has to stay correct now that other tests set the global resolver.

The test builds a SimpleContainer with an AppDomain and runs AutoregisterImplementations. It then checks that ISqliteStorage resolves to SqliteStorage, and to the same instance each time. What we actually want to know is that the app's BaseSqliteStorage, from the Member.Base storage namespace, wins over the platform default. So the type assertion changes to BaseSqliteStorage, and the test name now says the app's singleton replaces the platform's and is built once. The same-instance check stays as it is.

Building BaseSqliteStorage probably reaches through the static Resolver, so I point Resolver at this container's resolver before autoregistering. The new server, rate-me and stopwatch tests also set that global resolver. I add the test to the "App" collection so xunit does not run them in parallel and swap the resolver out from under one another. This needs the App.Platform.Ioc and Member.Base storage usings.